On a machine whose locale writes decimals with a comma, such as German, a saved speech rate like 0.5 is not read back correctly when the TTS engine starts. The stored rate and pitch should load the same in every locale, so a user's chosen speed survives a restart.

The engine constructor reads the stored rate and pitch with a plain float.TryParse. That parse uses the current thread culture. Under de-DE, a stored "0.5" either fails or parses to a different number. Failure falls back to 1.0, and so does any non-positive result, so the slow rate the user picked is probably lost. The stored text is very likely written with invariant formatting, but that write path still needs a look. The cleanest fix is to parse both prefs with CultureInfo.InvariantCulture and NumberStyles.Float, rather than pinning the culture of the whole process. The defaults and the fallback to 1.0 stay as they are.

In the test, I switch the thread to de-DE inside a try/finally so the original culture is always put back. I then set the rate to 0.5 and build a fresh TtsEngine from the same prefs. After it speaks the eight-word sentence, I assert that the speech still takes more than three times the fast duration.